The Complex.Sqrt routine names its variables misleadingly. The magnitude of the input is held in something called "magSqu", and the doc comment has to warn readers that it is not a square. The sign factor is just "i", which reads like the imaginary unit. Rename these so the code explains itself, with no change in behaviour.

Sqrt takes the real part a and imaginary part b. It computes Math.Sqrt(a*a + b*b), which is |c|, and stores it in magSqu. That name suggests the squared magnitude, which is why the summary comment carries the apology "magSqu holds |c|, not its square." The sign multiplier is an int named i, set to -1 when b < 0 and 1 otherwise. In a complex-number routine that reads like the imaginary unit. The arithmetic is correct: _halfOfRoot2 * sqrt(|c| ± a) equals sqrt((|c| ± a)/2). Only the names are the problem.

I'll rename magSqu to mag and i to sign, and drop the comment sentence that no longer applies. Renaming is better than keeping the names and leaning on the comment, which would only go stale. Both are locals, so nothing outside the method changes. Behaviour stays identical, including b == 0 giving a positive sign. Tests should pin the documented cases: (3, 4) gives (2, 1) and (-4, 0) gives (0, 2).